The image-shrinking helper in the mail UI declares six regular expressions (image tag, base64 data source, width and height attributes, width and height in style) as source-generated partial methods. Each declaration also carries a hand-written `GeneratedCode` attribute naming the regex generator and a fixed version number. This clutters the code, claims to be generator output when it is not, and probably clashes with the attribute the generator emits on its own half of the method. The declarations should carry only what belongs there, and the project should build cleanly. How HTML images are matched and resized must not change.

Right now each of the six partial regex methods, ImgTag, DataSrc, WidthAttribute, HeightAttribute, WidthStyle and HeightStyle, has two attributes. The first is GeneratedRegex, with the pattern and IgnoreCase. The second is System.CodeDom.Compiler.GeneratedCode, with the generator name and the version string "10.0.15.3008". The regex source generator writes the implementing half of each partial method, and it probably adds its own GeneratedCode attribute there. Attributes from both halves of a partial method are merged, and GeneratedCode does not allow multiple uses. So the declarations likely cause duplicate-attribute errors, or at least give the method two conflicting version stamps. Hard-coding a generator version in hand-written code is also wrong in principle, because it goes stale as soon as the SDK moves on.

The fix is to delete the GeneratedCode line from every declaration and keep GeneratedRegex exactly as it is. One alternative would be to update the version string to match the current SDK, but that only moves the conflict and keeps the lie. Another would be to drop the generator and build Regex instances at runtime, but that throws away compile-time generation for no gain. The new LanguageDetector and SignatureParser classes already declare their regexes with GeneratedRegex alone, so this brings the file in line with them. The patterns, options, DefaultWidth and Shrink stay untouched. I still need to search the rest of the project for other declarations that carry the same stray attribute and clean those too.

A test should first confirm that the project builds without attribute errors. It should then check that Shrink behaves as before on sample HTML. That includes an img tag with a base64 PNG or JPEG source, explicit width and height attributes, pixel sizes given in a style attribute, and mixed-case tag and attribute names that still match because of IgnoreCase.